The MAI_B model doesn't fully round-trip its raw pages. When it parses device data, track 8's A and B calibration values are never read. When it serialises, the parent device's binding type is never written into its flag bit. Both need handling so that the values read from hardware match what gets written back, and a read-then-write leaves the data unchanged.

Right now, parsing reads track 8 (Tracks[7]) fields that are split across page boundaries: BParameter, AParameter and Ratio. For each one it takes the last byte of one page as the high byte and byte 1 of the next page as the low byte, then passes them to BitConverter.ToUInt16. ACalibration and BCalibration use the same split layout, at pages 4/5 and 2/3, and are left unset. I'll read them the same way the neighbouring fields are read, with the same little-endian byte ordering, rather than adding a separate helper. The serialising side of these calibration fields, and whether the Tracks type already has these properties, still needs a look.

On the write path, bit 7 of rawData[1][1] should reflect bit 1 of the parent's DeviceBindingType. That parent is only available when Parent is an MLGBase. For any other parent, or none, I'll leave the bit alone instead of forcing it off, so that whatever was already there is kept. A test should build an MLGBase parent with that binding bit both set and clear, serialise, and check rawData[1][1] bit 7. It should also check that the calibration values decode from known page bytes.